The order-entry code still reaches the application context through Core2.AppContext. It uses that context to read the session flag that decides whether quantities are shown in lots or in units. The application context is now reached through Charting.AppContext, and the rest of the codebase is moving to that reference. This file has to follow the same move so it builds and behaves like its neighbours. Lot and unit conversions must not change: the displayed quantity, the lot estimate, the formatted maximum and stored quantities should give the same values as today.

Every place in this order-entry view model that has to choose between lots and units asks Core2.AppContext.Instance.GetSession().IsEnabled. These are the Quantity getter, the lots-based value that divides Quantity by SelectedInstrument.LotSize, the estimate that uses SafeDivide on RawQuantity by the base-currency price, the PriceFormatter.FormatVolume call, the restore path that feeds StoredQuantity back through SetAmountValue, and the place that writes StoredQuantity. The cause is only the reference: the application context should now be reached as Charting.AppContext. The other code that does the same session check, in Screens, OrderEntry and another OrderEntry2 file, is moving to that reference too, so leaving Core2 here would make this file the odd one out.

I'll keep this to a one-for-one swap of the qualifier. Each expression keeps its `.Instance.GetSession().IsEnabled` chain, its ternaries and its lot-size arithmetic exactly as they are. The conversions are easy to invert by mistake: Quantity scales by lot size, the lots property divides it back out, and StoredQuantity is always kept in lots. So I don't want to reshape any of that while touching these lines. I also won't factor the repeated chain into a helper. That would be a separate refactor and would spread the change across files that keep the inline form.

In App.Panels the reference is written as global::Charting.AppContext, which suggests a nearby namespace there could shadow Charting. Under namespace OrderEntry2 the plain form is probably fine, but if the compiler resolves Charting to something local I'll switch to the global:: prefix. Any remaining Core2.AppContext uses elsewhere still need a search. For tests, I'd pin one instrument with a lot size of 100000: in units mode a raw quantity of 2.5 should give 250000, and a Quantity of 250000 should read back as 2.5 lots. A stored quantity should round-trip unchanged when the session flag is toggled.